The doc comments on the town tests in TownThoughtTests open with opaque codes such as "J31:" and "J29, J31:". Nobody reading the tests can tell what these codes refer to, and they clutter the descriptions. Remove them so each comment starts with plain prose about the behaviour under test, and leave the wording and the tests themselves unchanged.

Several `///` summaries in TownThoughtTests begin with short tags ("J31:", "J29, J31:") before the sentence that describes the behaviour. These comments sit on the test for in-town thoughts of the unplaced item, the welcome ceremony test, and the send-off from the careers window test. The tags carry no meaning anyone can look up from within the code, so they read as noise. The descriptions after them already say what each test pins down. Dropping the prefixes and capitalising the first word leaves self-explanatory comments.

I considered replacing the codes with fuller references, but there is nothing in the code to point to, so plain removal is the honest fix. Only comment text changes here. The test names, the `[Fact]` attributes and the bodies stay as they are, so behaviour and coverage are unaffected and no new test is needed. I keep the multi-line comments' continuation lines as they are so the wrapping still reads naturally. Other files in the project probably carry the same kind of tag and will need the same treatment, so I should search for that pattern rather than assume these three comments are the only ones.